When a model is saved and loaded again, some general objects and defaults are lost. Loading should bring back every saved general object, including two that share a mesh, and the element that follows DefaultGeneralObject. Without this, saved models cannot be trusted to round-trip.

The settings loader walks a subtree reader and calls Read() at the top of every pass. When it reaches "DefaultGeneralObject" it hands the reader to DefaultGeneralObject.Load. The general-object collection's loader works the same way with each "GeneralObjectData" element. Those Load calls probably leave the reader already sitting on the next node. The loop's own Read() then steps past that node, so the next sibling element is never handled. With several GeneralObjectData entries in a row, about every second one is dropped. I could change every Load to stop one node earlier, but that is harder to get right in every loader. Instead I'll keep a bAdvanced flag: set it after such a Load, and skip the next Read() when it is set.

If the reader ends up on an end element or at the end of the stream, nothing goes wrong. The node is not an Element, so the pass does nothing, and the following Read() moves on or ends the loop. Other cases in this switch that call Load should probably get the same look. The round-trip test model now has a second general object (ID 10) that reuses mesh 5. The test should check that both objects come back after loading.